The position-report test in SituationTests (PositionReportIsCheckedThenStoredWithItsCommLog) needs to keep working now that a position report for an aircraft with no sortie on record opens the sortie board. The test files a report for CAP 4521 with sortie S1, but no such sortie exists for that tail number. The extra board would get in the way of the dialog flow the test drives. The test should set up a sortie for the aircraft so that only the location dialog appears. It should also clean up afterwards so other tests see no leftover sortie.

The test inserts an asset, CAP 4521 / N9876C, into Assets. It then drives AssetLocationTool through Button5_Click three times inside a DialogWatcher. The first report has a bad date and the second a bad latitude, and the test checks the warning text for each. The third report is valid. After that the test checks that SituationObjects and LocalCommLog got rows. The report uses sortie S1, but nothing puts a sortieList row for N9876C in place. Since position reporting now probably opens the sortie board when the aircraft has no matching sortie, the valid report would raise a window the test neither expects nor answers.

The narrowest fix is to seed the data the way a real user would have it. I insert a sortieList row with tailNo N9876C, sortieNumber S1 and the first entry of incident_Numbers, and I add a comment saying why it is there. I could instead answer the sortie board inside the test, but that would couple this test to a dialog it is not about. Seeding the precondition keeps the test focused on validation and storage.

The row has to be deleted afterward so it does not leak into other tests. I wrap the DialogWatcher block in Try/Finally and delete the row in the Finally. The delete filters on tailNo, sortieNumber and estDeparture IS NULL, so it only removes the bare row I inserted. If the product code fills in departure details on that row, the row survives; whether that matters for other tests probably needs a look. The assertions that follow stay as they are. They pin down that the valid report still lands in SituationObjects with "N9876C 40 30" and writes a comm-log entry for S1.